The generator test builds its two-colour map configuration by hand, setting each field and adding the colour entry itself. This duplicates the setup logic the game scene already uses. The test should build it the same way the game does, so that future changes to map defaults do not leave the test behind.

Right now the test makes a MapConfigure inline with FilePath "/Resources/Level/Two/", MatrixLength 5, RandomCount 200 and MapCount 1. It then adds one PerMapConfigure with ColorLength 2 and Weight 1 to ListColor. GameScene already has a Map(path, length, count, params colors) helper that sets the same RandomCount of 200 and Weight of 1 for each colour. It is private, though, so the test can't reach it. I'll make Map public and call GameScene.Map("/Resources/Level/Two/", 5, 1, 2) from the test. I prefer this to copying the defaults into a shared test helper, because then the game and the test use one source of truth.

One small difference: the helper assigns a new list to ListColor instead of adding to the existing one. The result should be equivalent for a freshly constructed object, but whether MapConfigure's constructor pre-fills ListColor still needs a look. The test keeps relying on twoColours.FilePath for directory creation, and the helper still sets that. The test's later assertions should still pin down that the generated maps end up under that folder.